The shared settings helper is published as GetAppSetingIntValue, with "Setting" misspelled. Every caller, including the file-transfer manager that reads its upload and download task counts and retry timeout, has to repeat the typo. It should be spelled GetAppSettingIntValue so the common library's public API reads correctly and can be found by searching.

The file-transfer initialisation reads three values through UtilityHelper.GetAppSetingIntValue: MaxUploadTasksCount, MaxDownloadTasksCount and FileTransferRetryTimeout. Each falls back to its CNS_ constant. The helper is being renamed to GetAppSettingIntValue in the common library, so these three calls must change with it or the project will not compile. I am renaming outright rather than keeping the old name as an obsolete alias that forwards to the new one. The typo should disappear, and the rename makes the compiler flag every call site. The config key strings and default constants stay exactly as they are, so behaviour does not change. The fields UploadThreadsCound and DownloadThreadsCound are also misspelled, but I am leaving them alone to keep this change small.

Other call sites of the old name elsewhere in the solution still need a look. Anything referenced by name through reflection or by external consumers would break silently or at load time. No new tests are needed beyond confirming that the build succeeds and that missing or invalid settings still fall back to the same defaults.